In the sharing window, the share role list and the share permission list are each loaded through a connector that is kept in one shared field. When both loads run close together, one load can end up subscribing to or calling the connector that the other load just created. The result is a missing or misrouted role or permission response, or a handler that fires twice. Each load should always talk to the connector it created, so that both lists reliably appear. The field should still point to the most recent connector.

Today both the role-list path and the permission-list path write a new FenroDorJsonConnector straight into the shared lobjConnector field. Only after that do they attach their handlers and start the request through the field. The permission path attaches either SharePermissionResponseEvent or SharePermissionRelativePathResponseEvent, depending on whether relativePath is empty. Between the assignment and the later reads of lobjConnector, the other path can replace the field. The handler then gets attached to the wrong connector, and the get call starts a request on a connector whose event this path never subscribed to. The response is lost, or it reaches the wrong handler.

I'll build each connector in a local variable. I'll subscribe the handler on that local and start the request through it, so the subscription and the call always hit the same object. I'll still assign the field, because other code probably relies on lobjConnector holding the current connector, maybe for cleanup or cancelling. I'll assign it just before the request starts, so it is set by the time any response could arrive. The alternative, a lock around the field, is heavier than needed, since the shared state is the only problem. Both branches of the relativePath check need the same treatment.

I still need to check whether OnShareRoleResponse or the permission handlers read lobjConnector. If they do, they may see the other request's connector, and they should probably use the event sender instead. A test should start the role load and the permission load back to back. It should then check that each handler runs exactly once, on the connector its own path created.